The shared CyriTix helpers that the device forms call for delay spinners, filter graphs, Flat/Restore buttons, compressor wizard buttons and embedded label images still carry the Albero name. So does the tick-marker control. These helpers serve the Crown family of forms and master panels, and they should be known by the Crown name so the code matches the product. This form and every other consumer should use the Crown-named helpers and tick marker. Everything else should stay as it is: graph setup, default filter selection, Flat/Restore state, delay units and channel label images.

This form leans on the helpers throughout. SetupDelays calls AlberoUtils.InitializeDelayControl six times, once per spinner, with the "s", "ft" and "m" units. The label image for channels other than 1 comes from the assembly that AlberoUtils.GetCyriTix returns. The compressor wizard handler passes the attack and release SVIDs through AlberoUtils.CompressorWizardClick. On the graph side, AlberoGraphUtils does three jobs: it sets up the EQ graph with numChan channels and eight curves, it selects the default filter for currentChannel, and it drives SetFlatRestoreButtons. The tick marker field is declared as AlberoTickMarker.

The need is a naming one. CyriTix is gaining CrownUtils, with GetFirstValidNode, GetCyriTix and FindControl, and presumably matching Crown graph, tick-marker and master-form types to go with it. Every consumer has to move over to them. The sibling forms in BriteRa and DrivePack, and PIPMasterCompressorForm, are being moved the same way. I want this form done as part of that set, not left as the one caller still on the old names.

I could keep the Albero names alive. A using alias would do it, or a thin forwarding class. Either way the project would carry two names for the same helpers, and it would be unclear which one new code should call. A direct rename at each call site is mechanical and easy to review. The argument lists stay exactly as they are: (teltaNexEQGraph1, numChan, 8, 0) for the graph setup, (int)currentChannel for the default filter, and true only in the Flat handler, false in Restore, on load and on channel switch. That keeps the behaviour unchanged.

Some things deliberately stay put. The casts of node to AlberoMCBase are left alone, because that is the node type and not one of the helpers. I probably should not rename it without checking where else it is used. The field name alberoTickMarker1 also keeps its name; only its type changes, so designer references and event wiring by name stay valid. I still need to look at the designer partial, because if InitializeComponent constructs the marker as a new AlberoTickMarker, that line has to change too or the build will fail. GetCyriTix now returns typeof(CrownUtils).Assembly. The resource path "CyriTix.images.LCDs.LCD-FilterLabel-CH…" only resolves if CrownUtils lives in the same assembly as those embedded images. That is probably true, since it is in the CyriTix namespace, but it is worth confirming.

Beyond the files already in the set, I need to search the whole solution for any remaining AlberoUtils, AlberoGraphUtils, AlberoTickMarker and AlberoMasterControlForm references. That includes designer files and fully qualified CyriTix.Albero… uses like the ones in DrivePack. I also have to decide whether the old Albero types are removed, or only left unused until later.

For testing, the first check is a clean build with no leftover references to the old helper names. After that I want to confirm that behaviour holds. Switching to a channel other than 1 should still load that channel's label image, so the resource stream comes back non-null. The graph should still come up with its eight curves per channel and the current channel's default filter selected. Flat should set the Flat/Restore pair to the flattened state, and Restore and channel switches should put it back to not-flattened. Each delay spinner should show its "s", "ft" or "m" unit, and the Slow, Med and Fast compressor buttons should still write the attack and release items.